In the rejection-reason form's closing handler, the local variable holding the closed `FrmRedAciklama` form is named `accessDenied`. The name has nothing to do with that form, so anyone reading the rejection flow is misled. Rename it so it clearly names the form it holds. Behaviour must stay exactly the same.

`RedAciklamaClosing` casts `sender` to `Views.FrmRedAciklama` and stores it in a local called `accessDenied`. It then checks `Onaylandi`. If that is set, it shows the wait form and loops over `gvListe.GetSelectedRows()`. For each selected row it passes "FaturaNo" and "Aciklama" to `service.SendInvoiceResponseWithServerSign_RED`. The name `accessDenied` looks like it was carried over from some unrelated handler. It suggests an access-control form when this is actually the invoice rejection dialog.

I'll rename the local to `frmRedAciklama`, matching the type and the handler name. I'll update every use: the `Onaylandi` check, the `foreach` over selected rows, and both `GetRowCellValue` calls. The name is scoped to this method, so nothing else in the file needs to change. It doesn't clash with any field as far as I can tell, but I should confirm there's no class member named `frmRedAciklama` that the new local would shadow. There is no logic change, so no new test is needed. Rejecting a selected invoice should behave exactly as before.